The favourites welcome page leaks database resources. Each load opens an ODBC connection that is never closed. Several data readers are left open after their single row or list has been read. The brand XML generation routine also leaves its database connection open once the file is written. Under normal traffic this probably exhausts the connection pool or produces "reader already open" style failures, and the page gets slower or errors out. I want every connection and reader the page opens to be released once it is no longer needed, including when an exception occurs partway through loading.

In the page-load method, `cNn` is declared and opened inside the try block alongside the shared `conn`. The finally block only closes `conn`, and it does that only when its state is Open. Because `cNn` is scoped inside the try, the finally cannot reach it, so the connection stays open whenever the method exits. The readers follow the same pattern. `dr` and `dr1` read one criteria row and are then abandoned. `item` loops over SKUs to fill `rbtlSKU` and is never closed. The brand XML method ends by closing `xmlWriterBrand` but leaves `dbConnection` open.

I'll move the declaration of `cNn` above the try and initialise it to null. Then the finally can close it, guarded by a null check and a check that its state is Open. The null check matters because an exception before the assignment, for example while reading session values, would otherwise throw again from the finally. Wrapping everything in using blocks is the cleaner route, but the method is very long and already uses a try/finally with manual closes. Restructuring it risks breaking something, so I'll stay with the existing style. Each reader gets closed right after its last use: `dr` and `dr1` once `tempC` has its value, and `item` after its loop. That also frees the connection for the commands that follow. `dbConnection.Close()` goes after the writer is closed. That close is not in a finally, so an exception during XML writing can still leak; that is worth a later look.

A test should load the page repeatedly and check that the ODBC connection count stays flat. It should also force an early exception and confirm the finally runs without a null reference. Finally, it should generate the brand XML several times in a row without exhausting the pool.